The weapons HUD finds the heat-seeker controller by looking up a hard-coded slot number, 5, in the helicopter's weapon map. If weapon slot numbering changes, the HUD silently loses or miscasts the heat seeker. It should use the project's shared identifier for the IR missile weapon.

The HUD resolves `_heatSeeker` in two places. One is in the setup block just above `OnDisable`. The other is the lazy path that runs when `_heatSeeker` is null, right before `Readiness()` is called. Both call `LocalHelicopter.GetWeapons()`, check `ContainsKey(5)` and cast `weps[5]` to `HeatSeekerController`. The literal 5 repeats knowledge that belongs to whoever assigns weapon keys. If those keys drift, the cast can throw, or the lookup can quietly return null. The nearby comment already warns about the throw.

I'll replace both lookups with `Constants.WEAPON_IR_MISSILE`, which already exists, so nothing else needs to change. The value is probably 5, but I should confirm that so current behaviour holds. The comment still says "Slot 5" and may need rewording. A test should register a `HeatSeekerController` under the constant's key and check that both the setup path and the lazy path pick it up.